When a stock item has sto_detay_takip equal to 3, saving a document line on the terminal still goes through the address-placement step. If that step fails, the line is treated as failed. For these items no address placement should be needed, so saving should go ahead without it. The same should hold on every form that records placements.

In this form, the save path calls ws.AdresYerlesimKaydet with the "C" direction for every item. The code inside the success branch only runs when that call returns true. On the sibling forms, the bodies of those branches already test sto_detay_takip != 3 before doing the placement-related work. So items with tracking mode 3 were meant to skip placement, yet the outer call still runs for them and can block the save. I mean to short-circuit the condition: when sto_detay_takip == 3, the web-service call is not made and the branch is entered directly. This keeps the existing success flow and does not restructure the block or duplicate it.

I still need to check what the body of this branch does for mode-3 items. Anything that assumes a placement record exists should be guarded the way the other forms guard it. The same edit goes into the transfer, e-commerce, and other entry forms. A test should confirm two things: a mode-3 item saves without calling the service, and other items still fail when the service returns false.